Two comments in the OFX import view model cite "(397)" as though that number explained the rule. The code never says what the number means, so a reader cannot follow it, and it will only go more stale. Each comment should explain its rule in its own words, with the meaning and the Portuguese wording otherwise unchanged.

In ImportOfxViewModel, two comments carry a bare "(397)" tag. One is the inline note above the assignment to vm.ContaDoExterior, which explains why the foreign-account check is always run. The other is the summary doc on the rule that pairs two companies (Monde x CSHG), which lives in the engine and arrives already paired through Data.Services.RegraDeCategoria. The number is probably an outside reference, but nothing in the source explains it. The surrounding text already gives the full reasoning, so the tag adds nothing a reader can use.

I will drop only the parenthetical. I will tidy the punctuation so each sentence still reads naturally, which means the colon that followed it stays, and in the summary the line breaks shift slightly. I will not rewrite or translate the comments further, because their content is still correct and rewording would invite drift. No code, behavior, or XML doc references change, so no tests are affected. At most I should check that the doc comment is still well-formed, with the <c> elements intact.